On a device whose culture writes decimals with a comma, such as German, the game misreads decimal values from its tables. Auto-touch timing and the float table columns come out wrong. Loading missions also breaks: listing them can fail when mission keys are not 0..n-1, and asking for a mission category with no entries does not cleanly give nothing. The tables should load and behave the same whatever the device's locale.

Right now GetFloat in TableManager calls float.TryParse with the current culture. GameController reads Auto_KeepTime, Auto_TimeUp_Value, Auto_TimeUp_ValueAdditive and Auto_ClickPerSecond through float.Parse, also with the current culture. Under de-DE a value written with a point either fails to parse or is read as a much larger number, so the auto-touch goal and time labels drift. The tables always use a point, so I parse them with the invariant culture. I don't switch the app's culture globally, because that would also change how the UI formats numbers. GetMissionList indexes m_TBMissionDic from 0 up to Count, but the dictionary's keys are mission ids and may not start at 0. Walking the pairs instead is correct for any key set. GetMissionForCategory with an empty list probably falls through to a random pick over zero entries. It should log and return null.

For the tests, I run the AutoTouch label test and the table-loading test with CurrentCulture set to de-DE through Play's setup hook, so a culture regression shows up. The table test also checks that the mission list has 8 entries and that category 9 gives null.